Scripted drags in the test host are unreliable. The end of a drag is looked up as a fresh point on any object with that name, so it can land on a different object or camera than the start. It gets clamped inside the box, and it fails outright when something else covers that spot, because only the start is checked for null. A drag should press on one object and move by the requested fraction of that same object's on‑screen box, wherever that ends up. Tests that scroll the saved‑designs rows or paint across a nail depend on this.

Today `Drag` calls `ScreenPoint` twice, once for (x1, y1) and once for (x2, y2). Each call walks every tappable object with the given name. For each one it asks `Through` for a screen point through the first enabled camera whose ray at that point hits the object before anything else on its layer. Only `a` is checked for null. If the end point resolves to nothing, `b.Value` throws. If it resolves, it may belong to another object with the same name, or to the same object seen through another camera. In either case the gesture is not the short straight move inside one box that the caller described.

The end point has other problems too. `Through` clamps x and y to 0.02–0.98 of the box, so the end of a drag can never reach or pass the box edge. It also skips a camera when the point is off screen or when the raycast there meets something else first. A drag whose end lies over a neighbouring collider, such as a card row partly covered by another, therefore loses its end point even though the press itself is fine. The point of a drag is to move the pointer, not to hit the object again at the end.

So I resolve only the start. I have `Through` also report the size of the box on screen, the `maxX - minX` and `maxY - minY` it already computes. I pass that size up through `ScreenPoint` as an out parameter. `Drag` then makes the end point by offsetting the start by (x2 - x1) times the width and (y2 - y1) times the height. That keeps the same object and camera, ignores what lies under the end, and does not clamp the travel. One catch: the start is still clamped, so a start of 0 actually presses at 0.02 of the box, and the end shifts by the same small amount. That is fine for a gesture.

I considered calling `Through` for the end with the same object and camera. That would still clamp the point and still fail when the end is covered, so I keep the offset. An out parameter fits the existing style, which has no small result types. It does mean `Tap(string)`, `Tap(GameObject)` and `Look` each need a throwaway `Vector2` to pass. Both functions set size to zero first, so it is defined on the null path too. In `ScreenPoint` a later object's size overwrites an earlier one's, but only the size that goes with the returned point matters, and that is the last one written before the return. The end point may now fall off screen. It is only fed to `Input.SetMouse`, so I leave it as is.

Other code needs a look alongside this. The album's "Load scroll" clip direction decides which way a drag moves the rows. The setup for a new design probably has to reset the painting and sticker mode flags, or a paint drag after leaving another tab may do nothing. I will check both.

For tests, the saved‑designs test should write enough saves to fill the rows and record a row's `localPosition.y` before a short drag. After the drag it should assert that the row moved down. After a longer drag and a wait, it should assert that the cards are no longer in their starting order and that each row down holds the card before the one above, cycling through the card count. The painting test should leave a design on another tab, start a new one, and assert that a drag across the nail paints a meaningful number of pixels.